A command link that is widened, or partly repainted, shows only part of its drawing, because the cached image can be narrower than the control. Its bottom groove's lower, light line also falls outside the 78 rows drawn. The whole width and both groove lines should show.

Right now OnPaint sizes its bitmap from e.ClipRectangle.Width, so when NeedUpdate is set during a partial repaint, Cashe holds an image only as wide as that clip. After that, the old bitmap is painted at the origin again. A width change does not rebuild Cashe either, so a link that grows leaves its new area undrawn. I'll size the cache to the control's width, using Math.Max(1, Width) so a zero width cannot break the Bitmap constructor. I'll redraw when NeedUpdate is set, when Cashe is null, or when the width no longer matches, and dispose the old bitmap and the Graphics. Redrawing on every paint would also work, but it would throw away the cache. The comment on thisheight says the lower separator line needs a 79th row, so the separator drawing probably has to move up into the 78 rows, and that comment needs updating.

The test should draw a CommandLink at width 100, then at 300, and check that a pixel at x 250 matches one at x 50. It should also check that row 76 is dark and row 77 is brighter.